Bus manager frames don't behave like ordinary frames. They keep their own numeric ID, length, direction and PDU handling, and converting the ID to and from a string can throw. They also can't record a bus-manager identifier, whether they are configured, or which features they support. They should work as regular frames plus this bus-manager data.

Today BmFrame derives from BmNamedObject and re-declares everything a frame has: a uint ID, ByteLength, Direction, CanMessageFormat and a settable PDUs collection. Its explicit IFrame.ID property bridges the string interface with ID.ToString() and uint.Parse. Any ID string that isn't a plain decimal number makes uint.Parse throw, and the duplicated members can drift from the shared frame model. Other bus-manager objects probably carry feature support through IBmFeatureSupport, but frames can't.

I'll make BmFrame inherit from the common Frame type. It then keeps ID, length, direction and PDUs from that type instead of copying them. Frame's constructor probably takes (name, parent), so the base call changes order. Frame's ID is probably a string already, so the parse bridge goes away. Any callers that read BmFrame.ID as a uint, or set CanMessageFormat or PDUs directly, need checking. On top of Frame I'll add a BmIdentifier string, an IsConfigured flag, and a Features list that starts empty, and implement IBmFeatureSupport. Tests should pin down three things: a non-numeric ID round-trips without throwing, PDUs is initialised by the constructor, and Features starts empty.